The test meant to prove that the background load lists run once the lobby is up only checks that the UI and World01 lists report no next entry. That can pass while their bundles never reach the client cache. It needs to prove that every bundle on both lists actually downloads, through to the end of each list.

Today the test calls TheGame.StartedInLobby and then asserts that HasNext is false on the BackgroundLoadList "BackgroundLoad/UIList" and on the WorldBackgroundLoadList "BackgroundLoad/World01List". A list can step past its entries without each bundle being stored. In the asset bundle manager, a bundle that is done is handled in the refCount > 0 branch only. A background download that nobody references probably never gets that handling, so I also want a Bundle in Bundle.Mode.Download to take that branch.

For the check itself, I put a BackgroundListsDownloaded property in the test harness instead of inline in this test, so StartedInLobby can use it too. The condition is that both lists are at their end and that every name in ui.list plus each world block's list has exactly one file matching name + "~*" under AssetBundleManager.ClientBaseFilePath. A later reset probably aborts a download under way and the lists would stop there. So on the first start only, StartedInLobby waits with Until for that condition, bounded by its seconds. The test then asserts Until(() => BackgroundListsDownloaded) with a message saying the lists stopped before their end. This file no longer needs the background-loader usings.